The property UI doesn't match the reworked Goods/Equip definitions. The stored HP/MP potion lists are sorted with an outdated call. The element panel reads the gem slot through an equip-position enum that no longer lines up. The screen needs to build and keep showing the sorted potions and the gem's element bonuses.

Right now PropUI sorts each entry of _hpMpGoodss with a one-argument Goods.sortGoods call. UpdateElement indexes _mainRole.Equips with Equip.EQUIP_POS._EQ_GEM to find the gem and cast it to Equip_Gem. Goods now declares the slot indexes of Role.Equips as CONTAINER_TYPE, with CT_GEM = 4 and CT_FASHION = 5. So I switch both gem lookups to Goods.CONTAINER_TYPE.CT_GEM rather than keep a separate equip-position enum that can drift from the container layout. sortGoods is called with a second argument of 1. I still need to check what that parameter means in Goods and confirm that 1 gives the intended potion ordering.

Edge cases: the null checks on es and on the gem slot stay as they are, so a role without a gem still skips the element panel. A test should check two things. First, a gem in slot 4 turns on _panel_FourElement and reads GetAddInfor. Second, the potion lists come out sorted the same way the rest of the UI expects.